The calendar panel that the scene builder creates comes up with no day cells, and it has no bring-in transition. It therefore cannot show yesterday, today and the days ahead, or scroll a new day in, and its advance animation runs before the panel is ready. The built scene should give the calendar its day cells and a short fade-in, so that it works like a hand-made one.

The panel-building code makes each missing panel type under the main group and stops there. Nothing fills the CalendarDisplay's `_entries`. The calendar's TransitionManager also has nothing in its BringIn slot. The display probably starts its advance as soon as it is in, and it expects BringIn to have set it up first, so an empty transition leaves that ordering undefined. I plan to look up the CalendarDisplay after the panels exist, using GetComponentInChildren with inactive objects included, because the scene holds panels inactive. Through the existing Set and Child helpers I will make a fixed number of "Day" CalendarEntry children. The count comes from the calendar's width, 5.25 standard days with today at 1.25, which holds today and four other days, plus one more cell to scroll in, so six cells. I will name that number in a constant next to SponsorCount instead of writing it inline.

For BringIn I will assign a single 0.25-second fade to 1. It goes into `m_transitions` at the index (int)TransitionPlacement.BringIn. It has to be a fresh TransitionCollection so it replaces anything already in that slot and does not add to it. One edge case needs care: when the calendar panel already exists, this code still runs and would add another six cells. That needs a check. A test should confirm that the built calendar has exactly six entries and a non-empty BringIn collection.